The calibration definition step view model base no longer builds against the shared grid-detection types and base classes. The detection validity enum it switches on has been renamed in the shared library, the canvas step base class has changed its contract, and some dialog and resource names are now ambiguous. I want this base class to compile again with the wizard behaving exactly as it does now: same brush colours, same error messages, the same pause after a valid orientation, and the same 30-second "unable to detect" warning. The sibling calibration steps are being moved to the same shared names.

Today this class drives live grid detection through a `DetectedGridValidityType` value held in `BestRecentDetectionValidity`. It maps each value to a brush in `GridDetectionValidityBrush` and to a message in `DetectionErrorMessage`. A retention timer resets the value to a neutral state once it elapses. First-priming results trigger an early return. The failure-warning timer stops only for results ranked above the "grid found but below threshold" value, and grid drawing is skipped for two of the invalid states. All of this uses member names that the shared enum no longer has, so the file cannot compile.

The fix is a careful one-to-one rename. The other steps show the new vocabulary: `Unknown`, `InvalidNotDetected`, `InvalidIdenticalToLast`, `InvalidMovesTooFast`, `InvalidCameraModelNotComputed`, `InvalidReprojectionErrorTooHigh`, `InvalidTooSimilarToOtherDetected` and `Valid`. The old names here are in the same order, with the same brushes and messages in the same slots. So I map them by position. NoGridDetected becomes Unknown and FirstDetection becomes InvalidIdenticalToLast. ImageInvalid becomes InvalidMovesTooFast, GridTooBlurry becomes InvalidCameraModelNotComputed, and GridValidAndOnDifferentOrientation becomes Valid. That keeps every brush and message the same. Some of the new names read oddly next to the old meaning; the blur message now hangs off "camera model not computed", for example. But changing which state shows which message is a separate decision, and I would rather keep behaviour fixed than guess at new semantics here.

One spot needs care: `gridDetectionResult.Validity > InvalidNotDetected` depends on the enum's numeric order, not just its names. I have to check that the shared enum declares its members in the same relative order as the old one. If it doesn't, the 30000 ms warning would be cancelled by the wrong results. The same goes for both switches: they throw `ArgumentOutOfRangeException` on unknown values, so the new enum must have exactly these eight members. If it has more, a new value would throw from a property getter during binding. The comments near the warning-timer check and the drawing check still name the old members. I will leave the logic they describe alone, but they are now stale and worth updating.

Several contract changes come with this. `CalibGridCanvasStepVmBase` now probably declares `GetSelectedCameraInfo` itself, so the abstract declaration here has to become `abstract override` rather than hide it. The base also seems to require a reference-type `TData`, so the generic constraint gains `class`. `IDialogService` now exists in both `Utils.Wpf.Interfaces.Dialogs` and `Utils.Wpf.Ui.Dialogs`, so I add an alias that points at the Ui one, matching what `CameraModelStepVm` already injects. `WpfUtils.Resources.Strings.Error` no longer resolves unambiguously, so I qualify it fully as `Privenex.WpfUtils.Resources.Strings.Error`.

For usings, `MideNia.Common.Desktop.Behaviors` appears to be unused and goes. `GalriNor.Types.Geometry` is probably needed because geometry types this class uses have moved there; I should confirm the build tells me the same. Derived classes that override `GetSelectedCameraInfo`, or that pass a struct for `TData`, still need a look.

A test should pin each validity value to its brush and message, so the positional mapping is locked in. It should check that `InvalidIdenticalToLast` returns early without clearing hulls. Only results above `InvalidNotDetected` should stop the failure timer. `Valid` should block further detection until the retention timer resets the value to `Unknown`. `InvalidMovesTooFast` and `InvalidNotDetected` should skip grid drawing.